Several conditions and expressions in the news module's theme-selection service, and elsewhere in the module, are wrapped in parentheses that do nothing. They make the code harder to read and trip style warnings. The clutter should go, with no change to behaviour.

In the theme-selection service, the fallback branch that picks the first display style repeats the same redundant shape twice, once for the article list settings and once for the details settings. In both places the `else if` condition on `themeData.DisplayStyleData` being non-null with `Count > 0` is wrapped in a second, pointless pair of parentheses. The `&&` grouping stays exactly the same without them. So does the short-circuit that guards against a null list before `Count` and `[0]` are read. I only strip the outer pair and leave the `FirstOrDefault` branch above untouched.

This is part of a wider cleanup of the same pattern across the module. Other files have extra parentheses around cast operands, around the `Count` in `Count - 1`, around `match.Success` and around `string.IsNullOrEmpty` calls. In each one I have to check that precedence does not change. That matters most where `&&` and `||` mix, so there I keep the existing grouping. No new tests are needed, though the existing behaviour around picking a display style should still pass. That covers the case where `DisplayStyleData` is empty and the case where it is null.